The admin code (LicenseFeatureAdapter) refers to licence features by upper-case names such as PHOTORENDER_FOUNDATION, DRAWINGS or LARGE_ASSEMBLY_OPTION. The feature enum only defines its own names, such as PhotoRender_Foundation, Drawings and AssemblyFeature. Because of this, the admin code cannot name the features it needs. Both sets of names should resolve to the same features with identical values, so the two sides agree and no feature numbers change.

Right now the enum ends at ZensaNor = 36. Every feature has exactly one name, and the comment warns that a new member must not reuse an existing number. The admin side uses a different naming scheme, so its references have nothing to bind to. I could rewrite the adapter to use the enum's names, or give it a translation table. The smaller, lower-risk fix is to add the admin names to the enum as aliases. Each alias is defined as equal to an existing member, for example DRAWINGS = Drawings and SURFACING_OPTION_2 = SurfacingAdvanced. This adds no new numbers, but each alias is a new member that reuses an existing number, which the rule in the comment forbids. An identifier cannot start with a digit, so the 64-bit option becomes _64_BIT_OPTION, mapped to Native64Bit. Some pairs are not obvious from the names, such as STANDARD_ADVERTISEMENTS to NoAds and ADVANCED_DATASHARING_OPTION to DataKitReader. These follow the adapter's own meaning and are worth a second look.

Aliases have consequences I need to check. When two names share a value, ToString may return either one, so any code that stores or compares feature names as strings could behave differently. Enum.GetNames will list more names than there are values. A switch that lists both a name and its alias will not compile. Tests should check that each alias equals its partner's numeric value and that the set of distinct values is unchanged.